In development mode, the seven-day sign-in panel opens without its layout, so its lists have no rows. Refreshing it then reaches into rows, reward slots and status groups that do not exist. The panel should work there as it does with its layout.

Init is empty today. The panel depends on rows that the layout normally supplies: one per sign-in day in m_List_SigninWeekAward, and reward slots in m_Group_Item. Without the layout those lists are empty, and the refresh code has nothing to write into. I'll follow the pattern used in the other panels and fill the lists in Init, only up to what is missing. I size the day list by walking DataSignin7dayManager's DataList and growing until Count reaches each day's SignDays, rather than using a fixed count. That follows the table even if it is unordered or has gaps. It also keeps any rows the real layout already has.

Each new row needs its inner "List_0" filled with five slots, plus Group_0 through Group_1 and Group_2 touched so that they exist. Today's reward list m_Group_Item also gets five slots, so I'll put the slot-filling in a small helper. Setting text index 0 gives each slot its label. A test should open the panel with no layout and check that the row count equals the largest SignDays and that every row and m_Group_Item holds five slots. It should also check that a laid-out panel stays unchanged.